The watch table adapter no longer builds against the current binding adapter API. Its constructor registers a dozen properties (the item commands, ItemsSource, the member paths, DetailNavigationTarget, ItemTemplateBinding, SelectedCommand, IsComponentInitialized) using named arguments that AddSupportedProperty no longer accepts. Other iOS adapters are being moved to the current parameter names at the same time. The watch table should register exactly the same properties with the same behaviour as before: not native to the view, bindable both ways, and updating the source on validation. Watch table bindings need this to keep working.

The WKTableViewBindingAdapter constructor calls AddSupportedProperty for twelve properties. Each call passes preprocessedMember: false, readOnly: false and dataUpdateTrigger: UpdateSourceTrigger.OnValidation. Then come two plain calls for SelectedItemProperty and SelectedItemsProperty. The other iOS adapters in this round use different names. UISwitchBindingAdapter and the checked/selected adapter pass supportTwoWayBinding: true. UILabelBindingAdapter and UIBarButtonItemBindingAdapter pass isNative: true. So the signature I am building against probably takes isNative, supportTwoWayBinding and defaultUpdateSourceTrigger, and the old names simply fail to bind. That is a compile error, not a behaviour change, so the fix is to express the same intent with the current names.

The mapping needs care because one flag flips polarity. preprocessedMember: false becomes isNative: false. These are watch-side abstractions the adapter handles itself, not properties set directly on the native WKInterfaceTable. readOnly: false means the property is not read-only, so the binding can flow back to the source. In the new vocabulary that is supportTwoWayBinding: true, not false. Copying the boolean literally would quietly make every one of these bindings one-way, and nothing would fail at compile time. dataUpdateTrigger becomes defaultUpdateSourceTrigger with the same OnValidation value.

I keep named arguments rather than switching to positional ones. The new UISegmentedControlBindingAdapter calls AddSupportedProperty positionally with false, true. That suggests isNative comes before supportTwoWayBinding, but I would rather not depend on parameter order for twelve lines whose meaning hinges on which bool is which. Named arguments also make the inverted readOnly mapping visible to anyone reviewing it. I leave the SelectedItemProperty and SelectedItemsProperty calls alone. They rely on defaults today, and their calls do not change.

Other things move alongside this. The watch file that holds the row style attributes now aliases BindingExpression to Intersoft.Crosslight.BindingDescription and BindingMode to Intersoft.Crosslight.BindingMode. It also gains WKObservableTableSource, which fills the table from the view model's items and handles row selection. RowSelected reads SelectedCommandProperty and DetailNavigationTargetProperty off the table through GetPropertyValue. Those are two of the properties this constructor registers, so the registration must stay intact for selection to do anything. I should probably search the rest of the watch and iOS projects for any remaining preprocessedMember, readOnly, dataUpdateTrigger, updateSourceOnSet or updateViewOnSet arguments, since any leftover will break the build the same way.

One edge case is IsComponentInitializedProperty, which is registered here as two-way. That matches the old readOnly: false, so I keep it rather than second-guessing it as part of a rename. Commands and member-path strings also get supportTwoWayBinding: true. Writing back to them is unusual, but it again preserves the prior semantics exactly. Whether two-way makes sense for them is a separate question.

A test should first confirm the watch project compiles. Beyond that, it should inspect the adapter's registered property metadata. Each of the twelve properties should report not native, two-way supported, and a default update trigger of OnValidation. SelectedItem and SelectedItems should keep the defaults. A binding-level check is also worth having. Bind SelectedCommand and DetailNavigationTarget on a table, select a row through the table source, and assert the command runs with the row's item. That would catch an accidental one-way or unregistered property.